The device tests leave two iPhone behaviours unchecked. In the iPhone sound test, unplugging headphones mutes everything and a volume change brings the sound back, but nothing checks that plugging headphones back in also restores it, or that another app's music still mutes and releases our music afterwards. The share test checks only Android. On iPhone, tapping Share must not try to start the Android share intent and must not throw. Both cases need coverage so a regression on iPhone cannot slip through while Android stays green.

The iPhone sound test drives the device through `ios music`, `ios headphones` and `ios volume` commands, then a background and foreground with the 15-frame resume wait. After each step it records the intro loop's AudioSource volume and `SEManager.SystemMute`. The only way it un-mutes after headphones go out is a volume change. Headphones being reinserted is a separate path that could leave SystemMute stuck at True. The test would not notice, and the doc comment does not mention it either.

I'll extend the same script instead of writing a new test. The state carried over from the resume checks is realistic. The run ends with music audible and SE unmuted, so the next step starts from a known point. From there I plug headphones in, unplug them (mute all), and plug them in again, with two frames between each change. Then I switch another app's music on and off and read the values after each switch. The readings should be "0","False" and then "1","False". If SE is unmuted after the reinsert, headphones-in has cleared the mute. The music volume then drops to 0 and comes back to 1, so the other-app music handling still works after the headphone cycle. I'll update the summary to say headphones in also un-mutes.

For sharing, Android shows a bridge call to `startActivity(android.content.Intent)` and the message text in the lines. The iPhone has no such intent. The share code probably reaches the Android bridge without checking the platform, and that would surface as an exception or a stray bridge line. I'll run the same goal-and-share script with the "iPhone" device. Then I'll assert that no line mentions `android.content.Intent` and that the recorded errors mention no exception. I won't require a specific iPhone share output, because that behaviour still needs a look.

The other test files are being adjusted in the same pass, and none of them touch these two tests. I expect this file to need only these two test bodies and their doc comments. If the new assertions fail, the fix belongs in the product's headphone and share handling, not in the tests.